The checkable tree control keeps each data node tied to the on-screen node built for it, and it also records which node the user last selected. Neither is needed: the link goes stale when the tree is rebuilt, and the selection record is not wanted. The data nodes should stay independent of the view, and the control should only keep check state in sync.

Right now `Build` creates a `TreeNode` for each `CtrlTreeNode`. It sets `Tag` to the data node, copies `IsChecked` and the optional font size, and stores the new `TreeNode` back into `node.View`. Separately, `view_AfterSelect` writes `e.Node.Tag` into `NodeSelected` every time the selection changes. The reverse link is redundant, because the `Tag` already gets me from view to model, which is all `view_AfterCheck` uses. Worse, after a rebuild `View` still points at an old `TreeNode`, and it holds that node alive. I could clear or refresh `View` on each rebuild, but nothing should read it, so keeping it in sync is wasted effort. I will drop the field, the assignment, and the `AfterSelect` wiring and handler together.

The `NodeSelected` member itself probably has to go too, and anything that reads `View` or `NodeSelected` needs a look. The check path must stay as it is: `BeforeCheck` and `AfterCheck` are still wired, and `view_AfterCheck` still writes `IsChecked` through the `Tag`. A test should confirm that toggling a checkbox updates `IsChecked` on the matching data node. It should also confirm that changing the selection no longer touches the model.